Dyspon. zwrotów do magazynu has no test covering what happens to a store's card of an item when a return line is deleted. Suppose the store has no card of the item, a line opens one, and the operator deletes that line with F3. The card must still stay if the store has already received that item in the year, for example on a ZW+ of April. Otherwise April's receipt is left without a card. I want a menu-driven test that pins this down: the line disappears from both sides, and the store keeps its card with nothing disposed.

Deleting a freshly written line in the returns disposition has to undo what writing it did. For the item, that means the issue in tranwyp, the receipt in tran, and the card in fenrarix that the line may have opened for the receiving store. Throwing away the card the line opened looks right, because the store had no card before. But that reasoning misses one case. The store may have received the item earlier without a card, here 1 of E-1 on ZW+ 4 of April. Removing the card then leaves that receipt orphaned. I want a test that fixes the correct outcome for this case.

I build the test on the existing ReturnToStore() setup, which the neighbouring tests in this class share. On top of it I insert one tran row for plant 7, store 1, ZW+ 4, LpDow 1, E-1, 10 April 2031, quantity 1, CenaEw and WarEw 50. No fenrarix row goes in, so writing the line is what opens the card.

I drive the menu entry through MenuJob.Click with one callback, in the same style as the other tests. Message boxes go through Read and Decide(seen, true), so the confirmation is answered yes and its text is recorded. The callback only acts every fifth tick and only on a window that is loaded and settled. The top window is the line editor DopiszModyf if it is open, otherwise the list Wydajacy_poz_, otherwise the main window, as long as Odtworz is not up. The header gets analytic account 5, document type ZW-, text ZWROT and receiving store 1, each typed into the focused control and then tabbed. The line gets E-1 and 2. Clicking a button on the editor sets written.

After the first line, the editor comes back for the next one and I press Anuluj. On the list I press F3 and remember that list instance in deletedOn. The list then appears as a new instance, so "list != deletedOn" is how I know the deletion went through, and I press Koniec. When no list is left and the next header shows, I close the main window and stop acting. While the original list is still in front after F3, I simply wait. The time limit is 90.

I read tran, tranwyp and fenrarix for plant 7 first, then delete plant 7's rows from kawyp, fenrarix, dokoperw, dokoper, tranwyp, tran, stosy and stosywyp. Cleanup comes before the assertions on the tables so that their failure leaves nothing behind for the other tests.

The assertions are exact. The only message seen is "Usunąć POZYCJĘ ?", so no other question or warning is expected on the way. tran holds just "ZW+,4,4,E-1,1", meaning the line's receipt is gone and April's is untouched. tranwyp is empty. fenrarix holds exactly "1,E-1,50,0": the card of store 1 survives at price 50 with IxvaRaR 0, so nothing is left disposed from the deleted 2. The card's price presumably stays at April's 50 rather than reflecting the deleted line. Whether the deletion code already checks tran for earlier receipts before dropping the card still needs a look. If it does not, that check is what this test will force.